In the rejected-segments export dialog, two things are wrong on the server path. The export job runs on the scope chosen in the first scope selector, not the one the user set for rejected segments. Also, the saved HTML report file is named after the project or document, when it should carry the group name. Users end up with reports covering the wrong segments and with confusing file names.

When the export is not local, the code builds a ServerLQAExportRejectedSegmentsController from scopeSelectionControl1.Scope. Since the dialog has a second selector, scopeSelectionControl2, this is probably a copy-paste slip from the statistics part: the rejected-segments job ignores what the user picked for it. I will pass scopeSelectionControl2.Scope instead. The job result handling, which reads job.Result into a ByteBuffer, stays as it is. I still need to check that scopeSelectionControl2 is actually the control on the rejected-segments page and that the local branch reads its scope from the same control.

For the saved file, the name is todayDate, projectOrDocName and reportNameCaption joined by hyphens plus ".html". It should use groupName in the middle slot. I have to confirm that groupName is in scope there and is never null or empty, because that would give a double hyphen. Characters that are not valid in file names are a risk too, so that needs a look as well. The nearby comment that uses "Alpha" as the project or document example should probably be updated to say group name. A test should confirm that the job gets the second selector's scope and that the file is called date-group-caption.html.